The About dialog's code uses names that hide what things are. The panel holding the credits header and the credits list is called `art`, its scroll viewer is `artScroll`, and the helper that toggles the link underline is `line`, which reads like a text line and breaks the usual casing for local functions. Anyone changing the credits area has to work out what these refer to. I want the names to say what they hold, as part of a wider naming clean-up across the UI. Nothing the user sees or does in the dialog should change.

Right now the About window builds a StackPanel named `art` with a top margin of 26. It holds `creditsHeaderButton` and the collapsible `credits` panel. That panel goes into a ScrollViewer called `artScroll`. The scroll viewer is made non-focusable so the header and footer stay the tab stops, and it is added to `top.Children` last so the DockPanel gives it the leftover height. In the helper that builds link buttons, a local function `line(bool on)` sets or clears `TextDecorations.Underline` on the button's text. MouseEnter, MouseLeave, GotKeyboardFocus and LostKeyboardFocus call it so the underline stays while either hover or keyboard focus holds.

The problem is naming only. The panel contains no art. It is the credits area, and "art" sends a reader looking for images. `line` is worse: in a text-heavy dialog it suggests a line of text or a separator, and its lower-case form doesn't match how local functions are usually cased. The fix is to rename `art` to `creditsArea`, `artScroll` to `creditsScroll`, and `line` to `Underline`.

I am keeping this to a pure rename. I'm not pulling the underline wiring into a shared helper or reworking the credits layout, even though the long one-line button template looks tempting. This pass is about readable names across several files. In the others, `undoSt` becomes `undoPanel`, `first` becomes `chosen`, `manual` becomes `noSearchOrNote`, and tuple `Item1`/`Item2`/`Item3` reads become named members. Mixing a refactor into that would make a behaviour-neutral sweep harder to check. The comments around these lines already explain the DockPanel ordering and the RotateTransform cast, and they stay valid under the new names.

One edge case is that the local function is now named `Underline` while its body reads `TextDecorations.Underline`. The property is qualified by its type, so it resolves to the static property and not to the local function, and the handlers call the function by its simple name. All the renamed identifiers are locals in one method, so the compiler will catch any missed use. The handlers keep the same arguments (`true`, `b.IsKeyboardFocused`, `b.IsMouseOver`), so the hover/focus logic is untouched. The margins, the `Focusable = false` setting and the order of `body.Add` also stay exactly as they are.

Since nothing should change at runtime, a test would confirm behaviour is preserved. The About dialog's scrolling region should still be the last child of the DockPanel and not focusable. It should still contain the header button followed by the credits panel. A link button should gain the underline on hover or keyboard focus and lose it only when both are gone. The devshot path that opens credits up front should still show them expanded.